The consider-settings dialog fills its time, nodes and depth controls using explicit decimal casts that add nothing. Similar redundant casts sit in the move-list display and USI move parsing. I want these conversions tidied so the code reads plainly, with identical behaviour.

Right now the dialog assigns Settings.ConsiderSettings.Time, Nodes and Depth to timeEdit, nodesNumericUpDown and depthNumericUpDown through explicit (decimal) casts. If those properties are integral types, C# already converts them implicitly to decimal, so the casts are noise. Before dropping them I need to confirm the property types, because a float or double would stop compiling without the cast. The existing comment still applies unchanged. Each value must fall within its control's Minimum and Maximum or the assignment throws, and the time range is 1 to 99999. Dropping the cast does not change that check, so any clamping question stays separate.

The same cleanup covers the other sites. One is the (MoveDataEx) cast passed to MoveStringExtention.ToString. The others are the ((MoveData)m).GetAction(position) calls in USI parsing. Both probably resolve to the same overload or method without the cast, but I should check overload resolution there. A test should confirm that the dialog loads stored values exactly as before and that the move strings and actions come out unchanged.